The part type enum carries a second set of names, `tmt_Board` and `tmt_Body`, that alias `ptPCB` and `ptSTEP`. Each part type should have one name only, so readers of this code and the enum's users don't meet two spellings for the same value.

When the MBA object list is built, each part's type is checked. `tmt_Board` sends the part down the PCB path, which resolves the managed project GUID and adds an `MbaPartPcb`. `tmt_Body` sends it down the STEP path, which gets the step model data and builds an `MbaPartBody`. In `TMBAPartType`, these two names are aliases with the same values as `ptPCB` and `ptSTEP`, and a comment calls them names from another SDK generation. I want to drop the aliases from the enum so that each type has a single name.

Using `ptPCB` and `ptSTEP` here changes nothing at runtime, because the values are the same and so the branches still trigger for the same parts. Once the aliases are gone, anything else that still uses `tmt_Board` or `tmt_Body` will stop compiling, so I need to search the whole solution for them. A test should check that PCB parts still produce an `MbaPartPcb` and STEP parts an `MbaPartBody`.